Across the project, calls that clone prefabs still cast the result of Instantiate to GameObject, through an explicit cast or "as". Aspect-ratio calculations also cast both width and height to float. This clutters the code and hides intent. Remove these redundant conversions without changing behaviour.

In ScreanMarker the marker object comes from Instantiate(gt) with an explicit GameObject cast. The aspect ratio is computed with both Screen.width and Screen.height cast to float. Neither cast does anything. Instantiate is generic in current Unity and returns the same type it is given, so passing a GameObject prefab already yields a GameObject. In the division, once the left operand is float the right one is promoted anyway, so the result stays a float division. Probably gt is declared as GameObject; I'll confirm that, because if it were typed as Object the cast would still be needed.

The same pattern shows up in ComixText, the localization loaders, the mission scripts, CarUpgrades, ZType and BakScript. Some use the "as GameObject" form, which would also hide a type mismatch behind a null. I'll drop both forms everywhere the argument is statically a GameObject, and check each call site's declared type. Behaviour should be identical: the same scale and aspect values, and the same spawned objects. The tests only need to confirm that the project compiles and that markers and comic sprites still spawn and scale correctly at 16:9.